The chart-layout classes still declare their constructor, basicGraph and basicSeries signatures with unclear placeholder type names: z5lZ for the chart property, zcjZ for the graph area size, zikZ for chart items and z2uZ for integer lists. The shared types now carry readable names. This class needs to use those names so it compiles against its base class and matches the other chart classes. Behaviour must not change.

This class derives from zKjZ. Its constructor takes a z5lZ chart property and passes it to the base. It overrides basicGraph(zcjZ d), builds an OZList<zikZ> of components for the series, and has a protected basicSeries helper that takes the same zcjZ area and that component list. The base-class signatures and the sibling chart classes (zEjZ, zyjZ, FillChart) are moving to ChartProperty, OZSize and OZChartItem. If this file keeps the old names, the basicGraph override no longer matches the base method, and the constructor's call to base(pDC, m, p, s, t) will probably stop compiling.

So I make a straight type substitution: ChartProperty for the constructor parameter, OZSize for d in basicGraph and basicSeries, and OZList<OZChartItem> for comps. Nothing else in the bodies needs to change. Keeping an alias or adapter to the old names would only keep the unclear names alive. This class uses no z2uZ, so IntArray doesn't apply here, though zyjZ and FillChart need it. Other callers of basicSeries still need checking. A build check of the whole project is the real test. Existing layout tests for this chart type should give the same component order and positions as before.